The dashboard pages that report on Windows need live state: Defender detections and quarantine, hosts-file blocking, the DNS activity log and open ports. Today the UI only has a way to run an elevated driver-install script, so these pages have no dependable way to read state quietly, make an approved system change, or show when something happened. Read-only lookups should run hidden without a UAC prompt. Changes should ask for approval once and stop at the first failure. Times should read as "Today at …", "Yesterday at …" or a short date, with "Never" when nothing is on record.

The only PowerShell runner in this class right now is the driver-install path. It writes a script and an output file to temp, records any exception message in `result.Error`, and deletes both files in a `finally`. It is built around one install job and returns a result object specific to it. The new readers for quarantine, blocking and open ports each need two generic primitives. One runs a read-only script and hands back its text. The other runs a change elevated and reports only success or failure. I also need one shared formatter so every card shows detection and update times the same way.

For the read-only runner I use `-EncodedCommand`. It takes Base64 of UTF-16LE, so the scripts the readers build can contain quotes, `$` and pipes without any command-line escaping. I prepend a line that switches `[Console]::OutputEncoding` to UTF-8 and set `StandardOutputEncoding` to UTF-8 as well, so non-ASCII file paths and threat names come through intact. I call `ReadToEnd` before `WaitForExit` so a large output can't fill the pipe and stall the wait. Standard error isn't redirected, so that side can't block either. If the exit code is non-zero I throw rather than return partial text. A failed `Process.Start` also throws. The callers run inside a `BackgroundWorker`, so either exception lands in `args.Error`, and the page shows "—" or "could not be read" instead of zeros that look like real data.

The elevated runner can't use `-EncodedCommand` the same way. `Verb = "runas"` needs `UseShellExecute = true`, so output can't be redirected, and I don't want the change script to depend on how long the argument line may get. So I write the script to a uniquely named temp file as UTF-8 without a BOM, put `$ErrorActionPreference = 'Stop'` at the top, and run it with `-File`. I expect the first failing cmdlet to end the script with a non-zero exit, which I turn into an exception. If the user declines the UAC prompt, it probably surfaces as a `Win32Exception` from `Process.Start`, and callers should handle that as a cancel rather than an error. `Process.Start` can also return null, which I guard against. The temp file is deleted in `finally` whatever happens.

Because the temp path goes into an argument string, it needs proper quoting. A user profile path with spaces is common. `QuoteArgument` follows the usual Windows rules. Backslashes directly before a quote are doubled and the quote gets its own backslash. Trailing backslashes are doubled so they don't escape the closing quote. Null becomes an empty quoted argument.

`FormatDashboardTimestamp` accepts two shapes. One is round-trip "O" values, parsed with `RoundtripKind` so a trailing Z stays UTC. The other is the Windows Update "yyyy-MM-dd HH:mm:ss" form, which I treat as UTC. UTC times are converted to local time before the Today and Yesterday checks, so an event just before midnight UTC lands on the right local day. Older times show as "d MMM yyyy". Empty or unparsable input returns the caller's fallback: "Never" for last detection, or the raw text for a row's own time. The phrases still read correctly with a lowercase first letter, so callers can use them mid-sentence. The AM/PM designator follows the current culture, which I accept.

These helpers need `System.Globalization` and `System.Text.RegularExpressions`, and the quarantine and blocking refresh code in the other partial files calls them. Tests should cover `QuoteArgument` with embedded quotes, runs of backslashes before a quote, a trailing backslash, spaces and null. They should check `FormatDashboardTimestamp` for today, yesterday, older dates, both input formats, a UTC value that changes date when made local, and empty or garbage input returning the fallback. They should also confirm that a non-zero PowerShell exit raises an exception instead of returning text.